Several methods in the AllaVio codebase put a result into a local variable and then return that variable on the very next line: `scenario.AskFillpointValue`, `Replace`, `NaturalLanguageRenderer` construction, `GetContainerPart`, `Insert`, and similar spots in the concept library loader. The pattern adds noise and trips the static-analysis rule about unnecessary assignment before return. I want these cleaned up so each method returns the expression directly. The cleanup should cover the affected files consistently, with no change in behaviour. This keeps the code easier to read and the analyzer output quieter.

Each of these methods does the same thing at the end. It evaluates an expression, stores it in a local (`answer`, `scrubRange`, `result`, `part`, `charRange`, and `conceptData` and `ipath` in the concept library code), and returns that local on the next line. Nothing reads the local in between, and nothing mutates it or uses it in a finally block. So the assignment carries no meaning. The declared types of the locals (`FillpointAnswer`, `Range`, `INaturalLanguageRenderer`, `IContainerPart`, `IConceptLibrary`, `IPath`) match or widen to each method's return type. Returning the expression directly therefore gives the same value through the same implicit conversion.

The fix is to collapse each pair into a single `return <expr>;`. I'm not touching the surrounding logic. That includes `GetMarkupDescriptionRenderer`, which still builds and populates a `PathFinderController` first, and the attribute removal in the scrub path, which still happens before `Replace`. Evaluation order stays the same, because the returned expression was already the last statement to run.

One spot needs care: the block in the concept library loader that wraps the `Path` construction in bare braces. The braces probably existed only to scope `ipath`. I'll keep them so I don't reshuffle the code around them, even though they are now redundant. Where a local's type differs from the concrete type, as with `NaturalLanguageRenderer` assigned to an `INaturalLanguageRenderer`, the method's declared return type still performs the same conversion.

No behaviour changes, so I don't need new tests. The existing tests around fillpoint asking, scrubbing and replacing markup, and appending container parts should keep passing unchanged. Concept library deserialization should also be covered by existing tests, and a round-trip load of a v1.3 library is the simplest check. Other files probably contain the same pattern, and I'll apply the same mechanical cleanup there.